The channel-mapping code in this holder class is hard to follow because its locals carry meaningless names such as backup, flag2, flag, num, text, list, rc1 and rc2. Anyone reading RefreshMappings, ResolveChannel, GetLayerOffset or the route-lookup method has to trace every use to learn what a variable holds. The comments even refer to these names, so they inherit the confusion. I want the locals and the comments that mention them to say what they mean, with behaviour left exactly as it is. This code drives lock handling and channel routing, so it must stay easy and safe to review.

RefreshMappings copies this.syncRoot into a local called backup. It seeds a boolean flag2 from KeyFactory.Get(25828) and passes both to Monitor.Enter with ref. In the finally it calls Monitor.Exit only when flag2 is true. In that pattern flag2 is the lock-taken indicator and backup is the lock object, but the names say neither. The method collects LayerEntry values into a local called list and passes it to ApplyEntries while the lock is still held. Inside the loop, text holds mapped.Accion.Key, which is the key for the channelSettingsCache lookup. I will call these lockObject, lockTaken, entries and actionKey.

In ResolveChannel, flag is the boolean that decides at the end whether route.PitchBend is assigned the resolved entry. The aftertouch branch clears it using KeyFactory.Get(25896). The name updatePitchBend matches that role. num is the value read from channelIndices for the route's channel. It is compared with a threshold to pick the send mode and used as the key into channelSettingsById, so channelIndex fits. rc1 and rc2 are the nullable route channel and the enum value from KeyFactory.Get(25880) that it is tested against. I will name them routeChannel and fixedChannel. The route-lookup method repeats the rc1/rc2 pattern against matcher.ExpectedSlots.Channel, so there they become expectedChannel and fixedChannel. Its list of routes becomes routes. In GetLayerOffset, num is the offset being built from stepCount, so it becomes offset.

I am keeping this to renames of locals and the comment text that refers to them. I could also clean up the KeyFactory calls, turn the non-short-circuit & in the nullable comparisons into ordinary code, or translate the Spanish comments. Any of those could change evaluation or meaning, and that is not the goal. In particular, the & operator with GetValueOrDefault and HasValue must stay as written. The ref semantics of Monitor.Enter depend on lockTaken being the same local that the finally reads, and a rename keeps that intact.

The edge cases are scope collisions. fixedChannel appears in two different methods, so it does not clash. I need to check that none of the new names, such as entries, offset, routes or channelIndex, shadows a field or another local in the same method. In RefreshMappings there is already an entry local in the loop, and entries is distinct from it. I also want to confirm that nothing else in the loop body uses the old list name, because a missed use would not compile.

The comments need attention too. One says the finally releases only when flag2 reports the lock was taken, and another says the mode check clears flag. Both must use the new names. Otherwise they describe variables that no longer exist. The comment about the list matching its bindings gets reworded for the plural entries.

Nothing outside this file should change, because every renamed item is a method-local variable. The tests I want are behavioural regressions. RefreshMappings should pass ApplyEntries the same entries for a given set of bindings. ResolveChannel should still leave route.PitchBend untouched when the channel's mode matches KeyFactory.Get(25892). It should still assign the resolved entry, even a null one, otherwise. GetLayerOffset should still add its increment only when HasLayer is false for the layer.